When the maximum energy is zero, which the rest of the energy code treats as "no cap", recovered energy gets clamped down to zero. Also, when a player holds more energy than the cap, the next-energy timer still counts down. Energy should never be wiped for uncapped users, and the timer should read zero whenever the player is at or above the cap.

The checkpoint update already treats an energyMax of 0 as uncapped: the later check is `currentEnergy < energyMax || energyMax == 0`. But just before it, `Mathf.Min(newCheckpoint.value, energyMax)` clamps the new value to 0 in exactly that case, so an uncapped user loses everything recovered. I'll skip the clamp when energyMax is 0 and keep it otherwise. Treating 0 as "no cap" fits what the code already does, so I won't pick a different sentinel. Whatever sets the max to 0 should probably still get a look to confirm that meaning holds there too.

TimeUntilNextEnergy returns 0 only when Energy() equals MaxEnergy(). If energy sits above the cap, for example from a grant or a lowered max, it falls through and reports a countdown that means nothing. I'll also return 0 when energy is greater than a nonzero max. With a max of 0, the timer should keep running as before. Tests should pin down three things: with a zero max, recovered energy is kept; with a nonzero max, it is still clamped; and the timer is 0 when energy is above a nonzero cap.